The service classes in MacIosService use misspelled member names: the message-reading override is called RendMessge and the command check is HastCommand. These typos make the API hard to read and search. Every service, and the log text, should use correctly spelled names.

Every service derived from ServiceBase overrides RendMessge, which does several things under lock(this). It calls Receive, casts the result to Dictionary<object, object>, gates on HastCommand and dispatches on the "Command" value. On a SystemException it logs "RendMessge" plus the message. In this service it also closes the app connection before SendErr and Close. The names are plain typos. A simple rename to ReadMessage and HasCommand fixes them, and behaviour stays the same apart from the logged text. Adding aliases or keeping the old names as deprecated wrappers would leave two spellings in use, so I'm not doing that.

Because these are overrides, the rename has to happen together. The ServiceBase declarations, every derived service, and every caller that invokes RendMessge all still need a look, or the build breaks. That includes the AppService doc comments. I'm also updating the debug log prefix so grep on logs matches the new method name. Anything that parses logs for the old "RendMessge" prefix probably needs checking. A test only needs to confirm that the project compiles and that dispatch still works through ReadMessage.